The roof type has a method that returns its own material layer set and throws when there is none. Its name, `CheckTryToDo`, says nothing about what it does. Both roof constructors call it, and so does the Grasshopper roof component. Readers have to open the method body to learn that it validates a standard-case roof and returns a layer set. The method needs a name that states that contract, and behaviour must stay exactly the same.

Right now `CheckTryToDo` on the roof type calls `GetMaterialLayerSet()` through the `IfcTypeObject` cast. If that returns null, it throws an Exception built from `CStringModels.expectedStandardCaseElement` plus `ToString()`. Otherwise it returns the layer set. Both `IfcRoof` constructors, the brep one and the curve one, chain `.RecalculateThickness()` onto its result to get the thickness passed into `slopeClippings`. The Grasshopper component calls it on its own, just for the throw, after reading input 2 and before it reads slope or tolerance. Its doc comment already says exactly what it does: "the type's own layer set … throws when it has none". Only the name hides that.

I'm going with a plain rename to `RequireMaterialLayerSet`. "Require" conveys both halves of the contract: it returns the set, and it fails when the set is absent. I thought about splitting it into a check method and a getter. That would break the chained call in the constructors and change nothing else, so I'm not doing it. The body, the exception message and the method's internal visibility all stay as they are. The Grasshopper component's explanatory comment names the method, so it needs updating along with the call. I'll also search the project for any other callers, because a missed one won't compile.

Nothing changes at runtime. A regression test should check two things. A roof type with no layer set still throws with the same message, both from the constructors and from the component. A type that does have a layer set still yields the same recalculated thickness for the slope clippings.